The static registry that tracks caches by runtime type only ever grows. Entries for caches that have been garbage-collected stay in their lists forever. Counting or clearing a cache can also throw a NullReferenceException when its target is collected between the liveness check and the read. Dead entries should be dropped, and a collected target should count as empty and clear as a no-op.

Today `Caches` maps each type to a list of `Countable` entries that hold weak references. When a cache is registered, a new entry is appended and nothing is ever removed. The summary comment says as much: dead entries are skipped but kept. In a long-running process the lists grow with every cache ever created. The count and clear helpers check `wr.IsAlive` and then cast `wr.Target`. The existing comment already admits the target can be collected in between, yet both helpers dereference `ic` without checking it.

I prune at the one point where the list is already being touched, which is registration. I call `caches.RemoveAll` on entries whose `Reference.IsAlive` is false, just before adding the new entry. I prefer this to a timer or sweeping during enumeration because it is cheap and bounded by what already exists. In the helpers, a null target counts as 0 and skips `Clear`. I also update the summary comment to match. A test should register caches, drop one and force a collection, then register another. It should check that the dead entry is gone and that count and clear on a collected reference do not throw.